The main MDI window opens with an empty menu bar. The strip is there, but it has no File, Edit or Data menus and no part, shadow or space menus, so none of the menu commands can be reached from the main window: new, open, save, save as, print, exit, opening an old LESCOM file, cut/copy/paste, or first/last/by-name/new navigation. The menu bar should carry the full Japanese menu set again, wired to the existing command code, so users can drive the application from the main window as intended.

Right now InitializeComponent for MDIForm1 creates MainMenu1 and sets its location, name, size and tab index, but never adds any items to it. It also creates four control-array holders, mnuDataItem, mnuEditItem, mnuFileArray and mnuFileItem, and brackets them with BeginInit calls, yet never assigns a single element to any of them. So the form shows a bare strip, and any code that handles the array Click events, or indexes into those arrays, has nothing behind it.

The cause is simply that the menu hierarchy is missing from the designer code. I'm declaring each menu item as a WithEvents ToolStripMenuItem and creating it alongside the array holders. Then I'm building the tree: six top-level menus (ファイル, 編集, データ, 部材, 影, スペース) added to MainMenu1 in that order, with each one's drop-down filled in. The File menu holds six indexed items, from 新規作成 to 終了. After them come the standalone 旧LESCOMファイルを開く... item and a hidden "-" placeholder that goes into mnuFileArray at index 0. That placeholder probably serves as a base that runtime code extends. I'll check how mnuFileArray is used before I settle on leaving it invisible.

The items that belong to control arrays get registered through SetIndex with Short indices, so the existing array-based handlers receive the same indices the command code already expects. For File that is 0 through 5, for Edit 0 through 2, and for Data 0. The part, shadow and space menus have no arrays, so their four entries each become individual items. The same goes for the old-LESCOM item. Those items, plus the File, Edit and Data top-levels, are wired with AddHandler to methods such as mnuBuzaiItem_Click, mnuKage3Item_Click and mnuOldLescomItem_Click. I'm using AddHandler in the designer rather than Handles clauses, so the code-behind methods can stay as they are. I still need to confirm that each of those methods exists with a compatible signature. I also need to confirm that none of them already carries a Handles clause for the same event, because that would make it fire twice. The top-level part, shadow and space menus get no Click wiring, since nothing on them needs to run when the drop-down opens.

I'm also setting MainMenuStrip to MainMenu1. This is an MDI container, and without that property child-form menus won't merge into this strip. Setting it makes the strip the form's real main menu instead of just a docked control.

There are a few edge cases. The indices passed to SetIndex have to match each item's position in its drop-down, because code that does mnuFileItem(n) relies on that mapping. The old-LESCOM item sits between the indexed File items and the hidden placeholder, and it deliberately has no index, so nothing that walks mnuFileItem should expect it. The access-key ampersands are on the File, Edit and Data menus and on the indexed File and Edit items, but not on the part, shadow or space menus, and that matches the text I'm assigning. Related work elsewhere moves some shared globals and tightens a few form classes to Friend, and none of that should affect this form's wiring.

A test should open MDIForm1 and check three things: there are exactly six top-level menus in order, File has its eight entries in order with the last one hidden, and mnuFileItem, mnuEditItem and mnuDataItem resolve each index to the expected item text. It should then click every wired item and assert that the matching handler runs exactly once. Finally it should confirm that MainMenuStrip is MainMenu1.